HoleMarkerDisplaySettingsDP has no constructor that builds a package from a HoleMarkerDisplaySettings. Its GetDataPackage comment already relies on one to do the copying. It also needs an empty constructor that the serializer can use. A missing settings object should give an empty package rather than fail.

GetDataPackage in HoleMarkerDisplaySettingsDP says the settings-taking constructor does the copying, but the class declares no such constructor, so the class probably does not build. The sibling packages being changed alongside it (BasicColumnDisplaySettingsDP, DecimalColumnDisplaySettingsDP, RemoteDrillingBoundaryDP and others), all but BlockModelEvaluationRingsDP, take the same shape: an empty Public Sub New for the serializer, and a New(p) that returns early when p is Nothing and otherwise copies each property. I will follow that shape here instead of moving the copying into GetDataPackage, so every package works the same way.

The only property is MarkerType, so the copy is one assignment. Declaring a parameterised constructor removes the implicit parameterless one. That is why the empty New must be written out, or deserialization would probably break.

A test should check that a package built from settings carries their MarkerType. It should also check that passing Nothing gives a package with MarkerType at its default, and that the package still deserializes.